When a design puts more tickets on a page than fit on the paper, the PDF export draws some cards past the printable area or over the footer. With the default design (2 × 4 tickets per page on A4), only three rows fit. Rows that don't fit should move whole to the next page, above that page's footer, so printed tickets stay intact and readable.

The default DesignPreset asks for 2 × 4 tickets a page, but only three rows of cards fit on A4 under the footer. The export probably places cards by the configured grid without checking where the usable area ends. So the fourth row lands under the footer text, which here is the event name ("Kermis"). I want page filling based on how many rows actually fit. A row that would cross the footer's top edge should start a fresh page, and it should move as a whole rather than be split. The alternative of shrinking cards to force the grid would change the chosen design, so I'd rather move rows. The page count then has to be derived from the fitted rows, not from the nominal tickets-per-page.

The test should generate nine tickets with codes printed, export them, and check two things for each lot code. It should appear exactly once in the document. Its word's bottom should sit above the top of the footer word on the same page. Nine tickets means one page is partly filled, which covers the remainder case.